When this entry form is opened to edit an existing record, it loads the province list but does not fill in the record's current values. When the save step reports an error, the user sees nothing and may believe the save worked. The form should show the record when opened for editing, and a failed save should be reported.

In the form's load handler, a successful call to Utility.Business.TableCodeProvince._RetrieveCodeProvinceToComboBox falls into an empty branch. So when the form is constructed with a _dataRow to edit, its fields are never populated. The edit path already exists in buttonEdit_Click. I'll call it from that success branch, but only when _dataRow is not null, so new-record entry behaves as before. Running it after the province combo box is filled matters, because the edit routine probably selects a province that has to be in the list already. If the lookup fails, the existing progress-stop popup stays and no edit is attempted.

Further down, a non-null _errorMessage ends in an empty else, so the error is dropped. I'll show it with PopupMessageBox._PopUpMessageSQLError using the form title, the same as the sibling entry form. A test should open the form with a data row and check that the fields show the row's values. It should also force a save error and check that the popup appears.